Our dialog tests dismiss a date box's drop-down calendar without touching it, so they never show what happens when a user browses to another month and then clicks away. Dismissing after browsing should leave the box's value exactly as it was.

Today pickInCalendar has two paths. With a day, it sets the calendar's date and raises OnDateSelected, so the picker takes that day with its own time of day. Without a day, it only invokes HideMonthCalendar on the picker, which is how a click outside closes it. That no-day path leaves the calendar's selection untouched, so it cannot catch code that copies the calendar's current date into the value when the calendar closes. Under Mono, moving a month with the arrow probably shifts the selection too. So the helper should first move the calendar one month back from SelectionStart with SetDate, standing in for the arrow click, and then hide it.

I prefer this to a separate helper because every existing "dismiss" call then covers browsing for free. The tests that dismiss should still expect an unchanged value. If the date box code copies the selection when the calendar closes, that code probably needs a look. The tests should pin down that browsing and then dismissing never changes the value or reports a change.